On the payroll tax (Article 131) settings form, the amount, coefficient, exemption and option controls do not point at any database for their naming and lookup data. The two combo boxes, for how tax is calculated and for deducting month work days, do not point at one either. Other forms in the application are being aligned so that these controls use the fiscal-year database. This form should behave the same way. Each control's captions and lookup data should then follow the fiscal year the user is working in, not sit outside that scheme.

In the designer initialization for the Article 131 tax form under Acc.Pay.Paye, almost every custom control has CurrentNamingControlDataBase set to NamingControlDataBase.Nothing. That covers the amount boxes txtMade131Mablag5, 6 and 7, the coefficient boxes txtMade131Zarib1 through Zarib7, and the exemption boxes such as txtMade131MablagMoafiatSalane, txtMade131MoafiatManateqMahrom, txtMade131MoafiatAzadegan and txtMade131MoafiatMantaghe. It also covers the check boxes, including ckKasrHaftHaftomAzBimeSahmKargar, ckKasrDoHaftomAzBimeSahmKargar, ckMade131MohasebeMoafiatBeNesbatKar and ckMoafiatMaliatSalaneEidiMohasebeShavad. The two combos, cmbMade131MohasebeMoafiatBeNesbatKarNew and cmbMade131NahveMohasebeMaliat, also carry CurrentGadavelControlDataBase set to GadavelControlDataBase.Nothing. Several of the check boxes have IsLoadNaming set to true, so they expect naming data. With the source set to Nothing, they probably have no database to read it from.

Other forms are being moved to DataBaseSalMali for both properties at the same time, for example in Acc.Pay.Hogugi.Mosaede, Acc.Amval, Acc.Cash and Acc.KharidForush. Those forms currently use a mix of values: None, PersianName, GadavelName, Custom, System, NotControl, AutoByDataBase, and table-specific names like Short_table_pyGadavel. It is unclear what some of those names were meant to mean. The common direction is clear, though: naming and lookup tables are resolved against the fiscal-year (sal mali) database. This form is just one more that still uses a placeholder value, so it should be aligned.

I could change the default inside the control classes so that any control left at Nothing falls back to the fiscal-year database. That would touch every form in the application at once. It would also hide which forms were deliberately configured and which were not. The other forms are being fixed explicitly in their designer code, one control at a time. I keep to the same approach here, so that the setting is visible in the designer and each form can still be reviewed on its own. Whether Nothing should remain a valid enum member at all still needs a look across the project. I do not want to remove it as part of this change.

Inside this form, I only touch the naming and lookup source properties. HistoryString stays null, HistoryType stays HistoyType.NonSelect, and InsertVirgol keeps its current value on each control: true on the amount and exemption boxes, false on the coefficients. Anchors, colors, Enabled on ckMade131MohasebeMoafiatBeNesbatKar, and the OnTextValueChange handler wiring all stay as they are. The combos need both properties changed, not just the naming one. Otherwise their item lists could still come from an undefined source while their labels come from the fiscal year. txtMade131MablagMoafiatEidi has an event hookup near these controls, so I should check its own naming setting too and keep it consistent with the rest.

Because this is designer-generated code, I want the values to survive the next time someone opens the form in the designer. The property setters should accept DataBaseSalMali without the designer serializing it back to something else. I also should not leave any control on this form still at Nothing by accident. A search of the file for NamingControlDataBase.Nothing and GadavelControlDataBase.Nothing after the edit is worth doing.

For testing, I would open the form against a company with at least two fiscal years. I would confirm that the check box captions and combo item lists load without errors and reflect the selected year's data. Then I would switch years and check that they follow. Saving settings and reopening should round-trip the amounts and coefficients unchanged, since only the data source changes, not the value handling.